When the property dialog for a pair of properties is confirmed with OK while address mode or symbol mode is selected and one of the reference boxes is empty, the dialog complains and stays open. By then, though, the flags on both property objects have already been changed. If only the second box is empty, property 1's value has been changed as well. The user thinks the input was refused but ends up with half-applied settings. An empty box should be refused with nothing changed on either property.

Today bu_OK_Click writes the flags first, starting with the persistence handling around cb_Persistent, and only then writes the values. In the address branch it checks tb_Addr, writes pcd3Prop_1.oValue through ExpandString, and only after that checks tb_Addr2. An empty box makes the method return with a message box, and the dialog stays open. But the flag changes, and possibly property 1's value, have already been made. The problem is the order: checking happens in the middle of writing.

The fix is to check first. At the top of the handler, before sWertanzahl and any flag writes, I check both boxes for the selected mode. For rb_Addr that is tb_Addr and tb_Addr2, and for rb_Symbol it is tb_Symbol and tb_Symbol2. Each check uses the same message (ED_PROP_CORR_ADDRESS or ED_PROP_CORR_SYMBOL) and the same caption, the name of the matching property, as the checks further down. This way the user sees no change in behaviour except that nothing gets written. I considered collecting all writes into temporaries and committing them at the end, but that is a much bigger rewrite of the whole handler for a check that is just a string compare. I keep the later checks in place; they are now redundant. I also replace the stale comment in the address branch. The symbol branch probably has similar inline checks, which can stay.

A test should open the dialog in address mode with the second box empty, press OK, and confirm that neither property's flags nor its value changed. It should do the same in symbol mode for each empty box. The value mode is not affected by these checks.